When the old evaluation's parent has no usable "nominals/@type", the evaluation converter treats the model as an overlay and creates an overlay object node, which misrepresents the data. An absent or unrecognised type should fall back to a neutral "no model type" instead, as the nominals conversion now does. The converter also has to build against the shared helpers and model type enum as they now stand. Missing direction, link and gauge-link values should still come out as empty strings.

The object collection starts by reading "nominals/@type" from the old evaluation's parent. It converts that with ConvertToModelType, falling back to ModelType.Overlay, and passes the resulting string to GetObjectNode. So any old file whose type is missing or unparseable silently gains an overlay object. The enum now has None = 0, and the nominals converter already converts with ModelType.None as its fallback. I switch this call to None so both places agree on what "unknown" means. One thing still needs a look: what ConvertToString returns for None, and what GetObjectNode does with that string. If it produces an odd node name, the fallback needs guarding.

Further down, section_composite_flanks read "direction" and "link" through GetParameter, and the gauge task reads its link through GetLinkFromTask. The companion files replace parameterless GetValue calls with GetValue2, and TryConvertToIntExt now receives an explicit default. That probably means the helper signatures no longer carry optional defaults. So I pass "" explicitly in all three places, which matches the empty strings already used as direction and link elsewhere in GetObjectNode calls. Any other call sites of these helpers in this file still need checking to see whether they compile.

A test should convert an evaluation whose nominals lack a type and confirm that no overlay object appears. It should also check a section_composite_flanks task without direction or link, and a gauge task without a link. Each should still yield an object node with empty attributes rather than throwing.